The decoding code for priority messages uses misleading local names. In `Work`, the loop variable `priorityEvalMsg` holds every inbox message, including type 8 bus passage messages and types that get dropped. Both decoders, `getBusPassageMsg` and `getPriorityEvaluationMsg`, call their result `souceMsg`, which is misspelled and says nothing about what the object is. The type 9 branch in `Work` reuses the same unclear name. Readers have to work out which message is which before they can follow the null and Skip handling. I want names that match what each variable holds, with no change in behavior.

`Work` drains the inbox until `ReadInbox` returns null and casts each item to `OmniaMsg`. It switches on `bType`. For PRIORITY_REQUEST it calls `getBusPassageMsg` and inserts the result unless `Skip` is set. For PRIORITY_EVALUATION it calls `getPriorityEvaluationMsg`, breaks out if the result is null, and otherwise inserts and logs the controller id. Any other type is read and dropped. The variable that carries each raw message is named `priorityEvalMsg`, but it is not an evaluation message. It is the generic inbox item, and only one of its two handled subtypes is an evaluation. The decoded evaluation in that branch is `souceMsg`. That is probably a misspelling of "source", and it is wrong anyway: the object is the decoded product, not the source.

In `getBusPassageMsg`, the object being built is also `souceMsg`. That local is set to `Skip = true` and returned on two paths: when the buffer is null or shorter than `pos + 52`, and when the `DateTime` constructor throws on out-of-range parts. It is filled field by field only when `ControllerId > 0`. `getPriorityEvaluationMsg` uses the same name. It copies `timestamp` and `PacketBytes` from the header and fills its fields under the same `ControllerId > 0` guard. So one misspelled identifier stands for two different things across the file. That is the real readability cost.

My plan is to name each local after what it holds. The loop variable becomes `priorityMsg`. The bus passage result becomes `busPassageMsg`, both inside `getBusPassageMsg` and in `Work`, where `busPassageMsg` is already the name. The evaluation result becomes `evaluationMsg` in `getPriorityEvaluationMsg` and in the type 9 branch. I considered `rawMsg` or `inboxMsg` for the loop variable. `priorityMsg` fits the two handled subtypes and stays close to the existing name, so the change stays small.

One thing needs care. `Work` declares `busPassageMsg` inside the while body, and the type 9 case then declares `evaluationMsg` in the same switch scope. C# shares scope across switch sections, so the new name must not collide with anything else declared there. `evaluationMsg` is new, so that is fine. Inside `getBusPassageMsg`, naming the local `busPassageMsg` matches the caller's variable. They are separate methods, so there is no shadowing. I also need to check that no other local in `getBusPassageMsg` already uses that name. The decoded locals there are things like `ControllerId`, `MovementId` and `FirstArrPred`, so I expect no clash.

The edits are purely textual. Every read and write must move over together: the Skip assignments and returns on both early exits, the `timestamp` set after the `DateTime` is built, every sentinel mapping (32767, 65535, 255 to null), the zero-to-null mapping for `MovementId` and `SignalGroupId`, and the final returns. Log strings do not change. The one in the type 9 branch still concatenates the controller id, now read from `evaluationMsg`. Nothing outside these methods refers to the locals, so no other code needs to change. Sibling services are getting similar renames of unclear locals, which keeps this consistent.

Tests should confirm the behavior is unchanged. A short bus passage packet should still come back with `Skip` true and no insert. A packet with month 0 should still be skipped. A valid packet with sentinel values should still map them to null. A too-short evaluation packet should still make `Work` break without inserting. A valid one should still insert and log its controller id. Unknown `bType` values should still be drained and ignored. A clean compile is the main check, since a missed occurrence would fail to build.